When random character mode is on, leaving the game over panel through the closet, or through the prize screen's "select and play", does not reliably play the character the player picked. The next run can start with a random character instead. Each run should still send exactly one GameOver analytics event. Separately, if the player presses Play on the game over panel before the experience pop finishes, the next game over's experience bar can count that run's experience twice. It should show each run's experience once. Both bugs break what the player just chose or earned.

Right now there are three ways to leave the game over panel for a different character: `EnableCharacterTrial`, `BottomBarController.OpenCloset` and `RewardSpawner.ButtonSelectAndPlay`. Each sends `DiscoLytics.SendGameOverEvent` before the character is replaced. Only the trial path also clears `runEnded`. The closet and prize paths leave it set, so the next load still treats the run as just ended. In random character mode that load probably draws a random character over the pick. The fix is to handle all three exits the same way. I'll add one `GameManager` method, `LeaveGameOver`, that sends the event and clears `runEnded`, and call it from all three places. That replaces three copies of the send call plus the one-off clear in the trial path. Clearing the flag only in the closet and prize paths would also work, but it would keep the three exits drifting apart. I'll update the `runEnded` doc comment to list these exits.

For the experience bar, `gameOverXpBar.ResetBar()` currently runs when the next run loads, right after the game over panel is hidden. If Play is pressed before the pop finishes, the bar's reset probably lands out of step with the stored experience, so a run's score ends up counted twice. I'll move the reset to the death handling, immediately after `UpdateCharacterExperience` stores the run's score. That way the bar always starts from the stored value, however quickly the player restarts.

The tests need to pin down two things. First, in random mode, picking the Random entry in the closet and then a prize character through `ButtonSelectAndPlay` must play exactly that prize character. Across three runs that leave through the closet, the prize screen and `GameOverLoadHouse`, the log must contain exactly three GameOver events. Second, with god mode on, two runs of 12 hops each, where the second is restarted as soon as Play appears, must leave the bar reading "24/25".